The instance counter on the connection class is bumped up in the constructor and down in the finalizer, and these can run on different threads at once, so updates can be lost and the count drifts. Also, when a server address is given, the old shared connection is swapped out and left open, so it leaks. Both should be fixed.

Right now the constructor does connections++ and ~con does connections--. The finalizer runs on the finalizer thread while constructors run on whatever thread creates an instance. A plain ++ or -- is a read-modify-write, so two running together can lose one update. I'm switching both sides to Interlocked.Increment and Interlocked.Decrement on the same field. A lock would also work, but the counter is a single integer and the finalizer should do as little as possible. The DatabaseAccess counter has the same pattern and gets the same treatment in its file.

The other problem is in the serverip branch. It assigns a new SqlConnection to the static cnS and drops the old one without closing it. I'll keep a reference to the old one, build the replacement, and then close the old one. The constructor attaches cnS_StateChange to whatever cnS is at that moment. That means earlier instances' handlers are probably on the old connection, and closing it fires them, which should lead them to reopen the current shared connection. This needs a check in cnS_StateChange. A test should cover two things. First, parallel construction followed by a forced collection should leave the counter consistent. Second, replacing the server should leave the previous cnS closed.